An entitlement today carries no identifier, no activation state, no last-updated time and no typed payload. Records coming back from the backend therefore lose those fields, and untyped entitlements cannot be built. Entitlements should carry all four and round-trip them through JSON.

The generic Entitlement class implements IEntitlement<TInfo> and exposes accountId, createdAt, platformId, type and the other existing properties. It has nothing for the entitlement's own id, whether it is activated, when it was last updated, or its TInfo payload. The interface is gaining these members, marked with JsonProperty, so the class has to provide them or it no longer compiles. The untyped IEntitlement.Create helper also builds a private subclass of Entitlement<object> and assigns id, activated, updatedAt and info, so it depends on them too.

I will add plain auto-properties named exactly id, activated, updatedAt and info, lowercase to match the interface and the JSON keys. I will not add custom backing fields. The existing properties are untouched. A test should build an entitlement through Create, serialize and deserialize it, and check that id, activated, updatedAt and info (including a null info) survive the round trip.